The on/off lookup for devices clutters its conditionals with redundant parentheses and explicit nullable-bool casts, as do a few similar spots in sibling device classes. Tidy these expressions so they read plainly, with identical results for valves, switches and sound.

Today the method reads the "sound" attribute, or "valve" or "switch" depending on isValve, and returns null when the attribute is missing. Otherwise "open" counts as on for a valve, "on" for a switch, and anything but "off" for sound. The null branches carry (bool?)null casts, and the attribute pick and the final ternary sit inside extra parentheses. None of this changes meaning. Since the method returns a nullable bool, the conditional can probably take its type from the return type, so a bare null should compile, assuming the project's C# version supports target-typed conditionals.

I am dropping the casts and the grouping parentheses, leaving the logic alone. The nested isValve ternary needs no parentheses because the conditional operator is right-associative. The same cleanup applies to the matching expressions in the sibling device files so the style stays consistent. Tests should confirm null for a missing attribute, "opening" reading as off, and any non-"off" sound reading as on.